Several of our UI test classes each carry their own private copy of the same reflection helper for reading a form's or control's private designer fields, such as grids, buttons, background workers and report viewers. Some also carry their own "show the form and fail on any load-time message box" helper. The copies have drifted slightly: one reads a shared binding-flags value, and one open helper reports the form name while another does not. I want one shared way to do this across the test project, so the copies stop diverging, new tests don't paste yet another version, and every test reports failures the same way.

In this test class, a private static Field<T> reads a named field from an owner object by calling GetType().GetField(name, Private). Private is probably a class-level BindingFlags value. The method casts the result to T. It is used to get dgOwners and btnOK from UcOwnerSearch, the bgwTaxDec and bgwFaas workers that the loop polls while waiting, and reportViewerTD and reportViewerFAAS, whose LocalReport parameters and data sources the assertions check. The same helper is pasted into at least two other test classes, written there with NonPublic | Instance inline. Those classes also each define an Open(Form), and the two versions differ: one just asserts the message is null, and the other includes the form name in the failure message.

FormDriver is already the shared driver that every class calls for Click, Uc<T> and CloseMessageBox, so that is where these belong. I'll add an internal Field<T> there with NonPublic | Instance, and an Open that reports the form name. Open uses Assert, so FormDriver needs the Xunit using. In this file I delete the local Field<T> and point every call at FormDriver.Field<T>. That changes nothing about behaviour, as long as Private here means NonPublic | Instance, which I should check before relying on it. If Private is used nowhere else in this class it becomes dead, and I need to look at that too. I'm not adding Open to this file because it never defines or calls one.

I could have put these in a shared base class for the tests. That would mean changing class hierarchies, though, and FormDriver already holds the static helpers that every class uses. In the other classes, Open and a now-duplicated LandPropertiesId go away. The land id lookup moves to a shared Records helper, and Click gains an optional DialogResult answer that defaults to None, so existing calls behave as before. One edge case is fields declared on a base class. GetType().GetField with Instance won't find a private field of a base type, which is why the building test still reflects txtSearch off frmSearchOwner directly. The shared helper keeps that limit, so that call stays as it is.

No new test is needed, since this is a refactor of test code. The proof is that the existing suites build and pass unchanged. The owner report test should still find the grid and OK button, the tax declaration and FAAS test should still wait on both workers and read both report viewers, and the building and transfer tests should still open their forms without stray message boxes.